The server's node lookups fail intermittently when several services resolve paths at the same time. Two threads can race on the shared lookup tables for resolved nodes, target alarms and channel aliases, and a reset can clear them while another thread is reading. Looking up an alarm by a name spelled differently from one already cached, such as "/Overheat" next to "Overheat", throws instead of returning the alarm. Lookups should be safe from any service thread, should survive a configuration reset, and should return the same node for every spelling of an alarm name.

Three tables are shared here: `_resolvedPaths`, `_targetAlarmList` and the lazily built `_nodePathToAliasMap`. Each lookup method checks a table, does a tree search on a miss, and writes the result back. None of that is locked. The reset path clears all three and sets the alias map to null, also without a lock. The services call these methods from their own threads, so two threads can miss on the same path and both write it back. One thread can also be filling the alias map while another nulls it or reads it half built.

Write-back goes through `AddResultToCache`, which calls `Dictionary.Add`, and `Add` throws on a duplicate key. The race is one way to get a duplicate. The alarm-by-name path is another, even on a single thread. `_targetAlarmList` is keyed by the name the caller used, but `_resolvedPaths` is keyed by the alarm's real node path. A second spelling of the same alarm therefore misses the name table, finds the node, and then tries to add a node path that is already cached. That duplicate is legitimate, so I will make `AddResultToCache` assign by index and replace the entry instead of throwing. The channel data cache elsewhere has the same problem for element offsets previously cached as misses, and it needs the same switch to assignment.

For the concurrency I will add one `_resolvedPathsLock` and hold it across each whole check, search and store sequence in `ResolveNode`, in the alarm lookup, and in `LookupChannelAlias`, including the final `TryGetValue`. The reset clears all three tables and nulls the alias map under that same lock. A concurrent dictionary is the obvious alternative, but it only makes single operations atomic. The alarm path writes two tables together, the alias map is built lazily and replaced as a whole, and the reset has to clear everything at once. A single lock keeps each of those steps whole. Holding it during the tree search serializes lookups that miss, which I accept because a path that resolves misses only once. Returning null from inside the locked block on a failed resolve is fine, since leaving the block releases the lock. `_faultIDLock` stays separate.

I also want the system definition root to change only together with that clearing. At the moment `_sysdef_root` is assigned whenever a non-null root arrives, even when `configReset` is false. In that case the cached nodes probably still belong to the previous root. Requiring `configReset && root != null` ties the new root to the reset that empties the caches. I still need to check every caller that passes a root without a reset, to make sure none of them relied on the root being replaced.

Some edge cases stay the same. The `_targetAlarmList[targetName].Add` call still uses `Add`. Under the lock it only runs after that exact name missed, so it cannot hit a duplicate. An unknown target or an alarm that is not found still returns null and caches nothing. Aliases that point at the same channel still keep the first one found.

The tests should pin several things down. Reading an alarm by "/Overheat" after "Overheat" returns the same full name. When an alarm has no index, changing it changes only that alarm and leaves the others alone. A compile failure that touched several targets leaves the data session count where it started. A redeploy must rebuild the alias map from the new alias section. A stress test with parallel lookups interleaved with resets would be useful as well, although it cannot prove the race is gone.